On the Output tab, the analog range selector for output 2 comes up showing the wrong range. It is looked up as though it belonged to output 1, so users see a mismatched range and may apply it to the instrument by accident. Output 2 should show its own configured range.

Two places fill comboBoxAnalogRange2 with the output-2 range strings and then set SelectedIndex by calling output_analogOutRange_to_idx with OutputCfg2.lowerOutRange and OutputCfg2.upperOutRange. In both places the third argument is 1. That argument probably picks which output's range table the lookup searches. So output 2's lower and upper bounds get matched against output 1's list, and the resulting index may point at the wrong entry, or at none.

The fix is to pass 2 at both places, which matches the combobox and config being used. I'll also check whether output_analogOutRange_to_idx can return something out of range for the output-2 list. The tests should set distinct ranges on outputs 1 and 2, open the Output tab, and assert that comboBoxAnalogRange2 shows the entry matching OutputCfg2's bounds.